Sub-lottery command codes come out wrong. The reel-pattern command code is built so that the mode base, reel offset and list index can overlap and lose value. The reel-specific handling is applied even in certain states of data[630] where it should not be. A sub-command string from earlier also leaks into the area-win handling that follows. Codes must match the documented numbering.

SetZugaraCommand builds its result from zugaraIndex | reelkind | retVal. That matches the documented examples, such as 0xB100 | 0x00 | 3 giving "B103", only while the three parts occupy separate bits. Once an index or offset shares bits with another part, OR drops the carry and gives a different code. I am switching to plain addition and updating the summary comment to say "added". The result stays the same wherever the parts do not overlap, so the existing examples still give B103 and B122. The reel-kind switch near the end of the function also runs whatever value data[630] holds. When data[630] is 1395, 1396 or 1397, that per-reel adjustment should not apply. I am putting the whole switch under an unbraced condition that skips it for those three values.

In the caller, kariWKCom is passed to SetSubCommand and then left holding its old content. The switch on data[784] that follows can then build on or resend that stale command. I am clearing kariWKCom right after SetSubCommand. Tests should check several cases. Index and offset values whose bits overlap must give the added result. The three data[630] values must skip the reel adjustment. An area-win pass must start with an empty command.